A missile fired while the camera has a lock on a rival snail should keep turning toward that rival as it moves and hit it. This needs to be pinned down so homing can't quietly break: a rival who sidesteps should still take damage, and only one hit should be reported. Separately, the health bar damage test only passes when the Snail prefab's HealthBar is resized inside the test. It should pass against the stock prefab, so that it checks the game as it ships.

The battle tests cover the lobby loadout, the lock-on and the DamagedRPC path, but no test checks that a locked missile follows a target that moves after launch. I want one. It equips "weapon_missile_launcher" in the lobby, looks at the rival and waits up to 60 for `mine.Cam.HasLock`. Then it presses fire and moves the rival sideways by 0.3 on x each frame, capped at 12, for at most 100 frames or until a DamagedRPC goes out. Each step reaches the client through `PhotonServer.SendSerializedView`, so the local client sees real movement the way it would over the network. The sideways movement means the rival leaves the spot it held at launch, so the missile needs to steer rather than hit by luck. The test asserts exactly one DamagedRPC, aimed at the rival, with positive damage. That guards against a miss and against a double hit.

The health bar test currently builds a lobby hook that loads the "Snail" resource and forces the sizeDelta of HealthBar and its Fill to 100 by 10 before entering battle. This means the test depended on a prefab tweak that players never get. I'll drop the hook and call plain `EnterBattle()`. The health bar sizing then has to hold up on its own, in the prefab or in the code that fills the bar, and that still needs a look. If it doesn't hold up, the fill assertions in that test will show it.

Other work lands alongside this: store initialisation hooked to profile loading, shop badges picking up an already-fetched store, and the chat tag regex. None of it touches these two tests directly.